When a user edits an invoice and types several new lines into the details grid, only the first one goes in properly: the grid stops taking a second new line. Lines added to an existing invoice also never reach Receive Payment, so the customer's outstanding amount is wrong. Every typed line should save, and all of them should show up for payment.

Today tblInvoiceDetails_RowChanged removes the empty row that Mono's grid commits when it enters its new row. There is a second problem: when a new row is committed, the DataTable announces it to the list once more through tblInvoiceDetailsBindingSource, and Mono's grid then no longer accepts its new row. So a second typed line is lost. I plan to handle RowChanging on the table. For an Add, I turn off RaiseListChangedEvents on the binding source, and I turn it back on at the top of RowChanged, so the grid only misses that one extra notice. That is narrower than rebinding or resetting the grid, and it keeps the existing empty-row cleanup. The handler also needs wiring up next to TableNewRow and RowChanged in the form setup.

On save, with isUpdate == "Yes", the new lines are saved but probably never registered for Receive Payment. After both adapters update, I call Register_Invoice(InvoiceNo) through QueriesTableAdapter. Whether it registers only the lines not yet registered, so a re-save doesn't duplicate them, still needs a look.

The test should type two new lines in a single visit and check three things: both are stored, the net amount includes both, and the Receive Payment grid lists every line with the full outstanding total.